Entering a program selection with the individual-program validator gives wrong results in several cases. A segment that is not a number, such as a typo, silently selects program 0 instead of being rejected. A wildcard like "1*" selects everything from 100 up to the maximum program, so 200s, 300s and so on are included too. "0*" selects every program. An open-start range like "-7" is not handled as "0 to 7". Each of these should select exactly what the user typed, or mark the selection invalid, so users do not get a program list they did not ask for.

In the plain-number branch, `int.TryParse` is called but its result is ignored. When it fails, `pgmnr` is 0, which passes the `_maxProgram` check, so program 0 gets selected and the input still looks valid. I plan to set `IsValid = false` when parsing fails and select only in the `else if` branch. This leaves the negative-number path as it is. The comment there says such a number throws and the catch swallows it; I do not change that here, and it still needs a look.

For the trailing-star wildcard, the first block covers `start*10` up to the next nine numbers. The second block covers `pgmnrStart*10` up to `_maxProgram`. So "1*" with a large maximum runs from 100 to the end, not 100..199. I will end the second block at `pgmnrStart + 99` and cap it at `_maxProgram`, and update the example comment to match. There is a second problem with "0*": `start` is 0, so `pgmnrStart*10` is still 0, and the second block would start at 0 and now run to 99, selecting far more than intended. Guarding the second block with `start > 0` keeps "0*" limited to the first block. I keep the existing `(pgmnrStart * 10) < _maxProgram` condition unchanged.

The "-7" branch is wrong in two ways. Splitting "-7" on the dash puts the empty part in `program[0]` and the number in `program[1]`. The current condition tests `program[1].Length == 0` and then parses `program[0]`. That is the same test as in the "7-" branch, so "-7" never matches here. A bare "-" would match, fail to parse, and select program 0. I will test `program[0]` for empty and parse `program[1]`. I will also make the selection loop depend on `ok`, so an unparsable end selects nothing rather than program 0. The clamp to `_maxProgram` with its error text stays as it is.

Tests should check these cases. "abc" sets IsValid to false and selects nothing. "1*" with a maximum of at least 199 selects 10..19 and 100..199, and nothing from 200 on. "1*" with a maximum between 100 and 199 stops at the maximum. "0*" selects only the first block. "-7" selects 0..7. "-" selects nothing. "7-" behaves as before.